The pool tracks the objects it creates by hash code, so two live objects that report the same hash collide and end up sharing one entry. Returning either of them then goes wrong. Each object the pool creates should be tracked separately, whatever its GetHashCode says.

Right now Pool<T> keeps a Dictionary<int, PoolEntry<T>> keyed by GetKey, which by default returns Equality.GetHashCode(value). Return, Destroy and ClearValue all look entries up by that int. Two distinct objects with equal hash codes therefore map to one key, and the pool loses track of one of them. The existing comment even admits this, and notes that changing Equality while objects are tracked breaks lookups. The Unity subclass sidesteps this with GetInstanceID. I'll key the dictionary by the object itself, using ReferenceEquality<T>.Default, and make GetKey and GetObjectKey return T. Keying through the pool's Equality comparer would reintroduce the dependence on user-defined equality, so I'm not doing that. The Unity override changes to return the value too, and the foreach over objects in the clear path needs its key type updated.

The test I'll add uses an item whose GetHashCode always returns 7. Taking two items should give Count 2. Both returns should succeed and each should trigger OnReturn exactly once, leaving FreeCount at 2. With a stack repository, the next GetEntry should hand back the second item, active, and Count should stay at 2.